Two things go wrong in the member app. The payment detail shows the payment date again as "Vencimiento" instead of the real due date. Cancelling a booked class while the gym server is unreachable should show a warning and leave the user on the booking screen rather than closing the app. Both need test coverage.

The payment detail in HistorialPagosPage builds its "Vencimiento" line from pago.FechaPago, the same value as the "Pago" line, so the due date is never right. The payment list does not carry the due date, but the member record fetched earlier in the page does, in each payment's ProximoVencimiento. So I keep that ClienteXamDto in a field and look up the matching payment by Id, instead of adding a second request. The existing test for a payment dated Fecha(-10) should also assert "Vencimiento: " + Fecha(20), the due date in the seed.

For cancelling a booking, I extend the reservation test. It books 18:00, reopens it, and stops the server with the new ApagarServidor helper in the test base. Tapping ANULAR should then show an "[alerta]" and still show "(ANULAR)", which proves the page stayed open. The ANULAR handler probably lets the failed request throw, so it still needs a look. The same no-server pattern belongs on the tiles, the menu and the card, which other tests cover.